The public drawing helpers in the ObraRix.CommonFunction class carry misspelled names. Examples are Creatlayer, Creatline, Creatcricle, Creatarc, CreatPolyline, Createblockrefence and Serchandinsertblk. Anyone reading or calling them has to remember the typos, and autocomplete searches for "Create…", "circle", "reference" or "Search…" don't find them. The rest of the class already spells "Create" correctly, as in CreateArrow. I want these methods spelled correctly so the API reads consistently. Every caller across the project, such as the generative-design user controls, must keep compiling and behave exactly as before.

The class is a small toolkit for AutoCAD entity creation. Each method takes geometry plus a layer name and colour index and opens a transaction on acDoc.Database. When layername is not null, it first calls the layer helper with colour 0 to make sure the layer exists, then sets the entity's Layer and ColorIndex. That pattern repeats for the line, polyline arrows, text, circle, arc, block reference and polyline. The layer helper itself, currently Creatlayer, is therefore called from many places inside the file as well as from outside.

The need is purely one of naming. Several public methods drop the "e" from "Create". Creatcricle also transposes letters in "circle", Createblockrefence is missing an "er" in "reference", and Serchandinsertblk is missing the "a" in "Search". Nothing is functionally broken. The names are just hard to find and inconsistent with CreateArrow, which is already spelled right in this class.

I'll rename them in place to Createlayer, Createline, Createcircle, Createarc, Createblockreference, CreatePolyline and Searchandinsertblk. I'm keeping the existing casing style, lowercase after "Create" except for CreatePolyline, which already had a capital P. That way the change stays a spelling fix and not a broader casing overhaul. One alternative would be to add the new names and keep the old ones as thin forwarding methods, possibly marked obsolete. That only helps if code outside this project compiles against these methods, and these look like internal helpers of the plug-in. Whether anything external consumes them still needs a look. If nothing does, keeping two names for each method just preserves the clutter, so a straight rename is cleaner. Signatures, parameter names, return types and bodies stay as they are. The misspelled parameter postion on the block-reference method is left alone for now, since renaming it could break any named-argument call sites.

Inside the file, every internal call to the layer helper has to be updated. Those calls sit in the line, arrow, text, circle, arc, block-reference and polyline methods, plus the two arrow-with-text routines that use layerNamepl and layerNametxt. Outside the file, I know the generative-design user control calls CreatPolyline several times and Creatlayer("A-墙体", 2). Other callers of the renamed methods probably exist elsewhere, and I'll find them by building the solution and fixing each compile error rather than trusting a text search. A text search can miss calls inside strings or reflection, though I don't expect either here.

One edge case is overload or name collisions. If the class or a derived class already had a method named, say, Createline or Createcircle with the same parameter list, the rename would either fail to compile or silently pick a different overload. A quick search before renaming rules that out. Because the names differ only in spelling, no behaviour changes. The same transactions, layer creation with colour 0, and ColorIndex assignment happen as before.

For verification, the main check is a clean build of the whole solution. Beyond that, a smoke test in AutoCAD should exercise at least one caller of each renamed method. Running the ramp drawing in the generative-design control is a good start, because it calls CreatePolyline and Createlayer. The test should pin down that the polylines still land on "A-其他" and "0" with the same colours, and that "A-墙体" is created when missing.